The event-raising code in the access port bindings is hard to read. The protected raise methods for the telegram and notification events take parameters named value0 and value1. The local copies of the handler delegates are called e or local, and in one place the handler type is written out with its AccessPort qualifier. Readers should be able to tell what each value is at a glance. All of this should be tidied without changing behavior.

At present raise_TelegramEvent and raise_NotificationEvent take anonymous parameters named value0 and value1. Each copies its handler field into a local called e before the null check. The native callbacks copy the same fields into a local called local, and onNotificationCallback spells the type AccessPort.NotificationEventHandler. None of this is wrong, since copying the field before the null check still avoids the unsubscribe race the existing comment describes. But the naming hides intent. In raise_NotificationEvent, e is the delegate while value1 is the event, which reads backwards.

I am renaming the parameters to sender/telegram and sender/e, following the usual .NET event signature. Every delegate local becomes handlers. That frees e to mean the AccessPortEvent in raise_NotificationEvent. In onNotificationCallback, e is already the raw uint parameter, so the local there cannot be named e in any case. Within the class, the unqualified NotificationEventHandler probably resolves to the same nested delegate type, so dropping the AccessPort prefix should not change binding. I'll confirm that it compiles. I am keeping the copy-to-local pattern and the cast of the raw event number, which still passes values outside the enum through.

Callers of the raise methods pass arguments by position, so renaming the parameters affects them only if something uses named arguments. That probably needs a quick search. The byte copy with Marshal.Copy and its length stay as they are. Since behavior is unchanged, the useful test is that subscribed handlers still receive the same sender, telegram bytes and event value, and that raising with no subscribers does nothing.